The mini prompt class doesn't give other parts of the application what they expect from it. The settings window and the main form both need to reach the prompt's message label, each under its own name, and they need a default number of seconds before the prompt closes by itself. The prompt also needs a thin gray frame around the window and its caption bar so its edges are visible.

Today MiniPrompt only exposes _Main and the delegates it uses for cross-thread updates. Its message label, MainMessageLabel, is private to the form. The callers name it differently: the settings window wants a method, and Main wants a read-only property. Renaming the control to suit one caller would break the other, so I'll leave MainMessageLabel alone and add two thin accessors that return that same instance. The auto-close time becomes a public constant of 60 seconds, so callers aren't left guessing the value.

For the frame, I'll draw it with ControlPaint.DrawBorder in solid gray, over the form's ClientRectangle and over CaptionBar's ClientRectangle. I don't want to change the border style: the form is probably borderless on purpose. The two paint handlers carry no Handles clause, so they still need to be hooked to the form's and CaptionBar's Paint events. I still need to check whether that wiring belongs in the designer or in an AddHandler call.

A test should check three things: both accessors return the very same label, the constant is 60, and the prompt compiles alongside the settings window and Main.